Several save paths across the screens that write default rows copy the bound text boxes into the current row by hand before ending the edit. The Update2Frm setup routines for stock location, party area and the data-entry update records do this, as do the user, voucher name, voucher setting and version rows. Each place repeats the same inline loop, and only some carry a note on why. It is needed because under Mono, ending an edit does not pull box text into the row the way .NET does. I want one shared, documented way to do this that every screen uses, with no change in what gets saved.

Today each save block in Update2Frm sets some text boxes, calls Validate, and then walks every Binding in BindingContext of one binding source, calling WriteValue on each. After that it calls EndEdit on the source and Update on the table adapter. The same one-liner appears for StockLocationHeadBindingSource, AreaPartyTBLBindingSource, and three times for DataEntryUpdBindingSource. It also appears for UserAcc2 and DBverTBL elsewhere in Update2Frm, and for VoucherNamesTBL and VoucherSettingTBL in other screens. The loop exists because Mono's EndEdit leaves the row holding stale values unless the bindings are written first. Only AdditionalVouchers and VoucherDefault explain this in a comment.

I want a single helper, WriteBoundBoxes, in the existing MonoGrid module next to the other Mono workaround. It takes the form and the source and runs the same loop through form.BindingContext. It has to take the form because a module has no BindingContext of its own. The Mono explanation then lives in one place and each call site reads as one step. I'm keeping the write-then-EndEdit order and the Validate call where they are. I'm not folding EndEdit or the adapter Update into the helper, because VoucherDefault calls BeginEdit on the current DataRowView between Validate and the writes. Keeping the helper narrow lets that path keep its ordering. The source parameter is typed Object to match what BindingContext's indexer accepts, including Me.DBverTBLBindingSource.

This is behaviour-preserving, so a test should confirm that saved rows carry the text just placed in the boxes. Examples are "<Default>" for StockLocationNameTextBox and "No" for StatusTextBox, and this should hold when run under Mono. I should also grep for any remaining inline WriteValue loops. The separate Handles clauses being added on QRLink and Button53 in another screen are unrelated to this refactor and need their own check.